The pause menu's Player Settings tabs (Weapons, Skills, Store) have labels that never get translated, so they do not follow the chosen language the way other fixed menu text does. Also, the quest journal's reward icon slot shows nothing sensible when a quest has no item reward. The tabs should show translated names, and the reward slot should show an empty-slot look when there is no reward.

Right now the three tab buttons come from PauseButton with a null action, and nothing sets their spriteText, so the text is whatever the scene leaves there. For the main menu I'm switching to translation ids from the general text table (TranslationsManager, with the discipline labels as 5, 6, 2). For the pause menu I'll use the label-translating component instead, TranslateLabels, placed on the menu object. Its label array takes the three tabs' spriteTexts and its translation array takes the ids in the same order: 2 for Weapons and 4 for Store, which are the names the menu already uses, and 3 for Skills. If that order ever changes, labels get swapped, so the two arrays have to stay parallel. I'm keeping Close Player Settings untranslated here.

For the journal, questRewardIcon is a bare pause slot. Adding AddEmptySlot to its GameObject should probably give it the empty-slot visual when the reward has no item. I still need to check that AddEmptySlot doesn't clash with how the slot gets refreshed on quest selection. A test should confirm the tab texts change with the language and that a quest with no reward shows the empty slot.